The detail printing code for repair orders is cluttered with explicit casts that add nothing. In the labor and sublet description wrapping, the right margin `rm` is already an `int` but is cast to `float` before being passed to the multi-line count and array helpers. Casts like this make the print routines harder to read and suggest type subtleties that are not there. They should go, here and in the other report printing code, as a cleanup that changes no output. Wrapped description lines and their count must stay exactly as they are today.

In `PrintRODetail`, the labor branch and the sublet branch work the same way. Each calls `pub.print.GetMultiLineCount` with `lm+25` and `(float)rm` to find how many lines a description wraps to. If that count is not zero, each then calls `GetMultiLineArray` with the same arguments plus the count to fill `pDocSet.arrDesc`. The method already receives `rm` as an `int`. `lm+25` is passed without a cast in the same call, so the helpers take the right bound in a form an `int` converts to on its own. The `(float)` on `rm` is noise and only draws attention to a conversion the compiler does anyway.

I am dropping the cast and passing `rm` directly in all four calls. I am not changing `rm`'s type or touching the helpers, because the goal is readability with no change in behavior. One thing to confirm first: neither `GetMultiLineCount` nor `GetMultiLineArray` has an overload that takes an integer there. If one did, removing the cast would switch which overload is called. I still need to check that. Converting an `int` to `float` is exact for any value a page margin could take, so the wrap width should be the same.

This is part of a wider sweep through the report printers that removes the same kind of casts elsewhere. Examples are `(int)LineHeight` where `LineHeight` is already an `int`, and `(float)ItemHeight * .8`, where the double literal already promotes the result. Each spot needs the same overload check. A test should print an RO whose labor and sublet descriptions are long enough to wrap. It should confirm that the line count and the text of each wrapped line match the current output, and that the empty-description case still leaves `arrDesc` null.